Many methods in MapManager are hard to read and maintain because their locals have meaningless names like num, num2, array, list2, tile2, flag and component. In the isometric tile math (ChoiceMap, ConvertIsoToOrthCoord, GetIsoTilePos, IsoLineFunc, GetTileCenterPos, IsCollisionIsoBody, LoadMap and others), you have to rebuild what each value means before you can check or change anything. Rename these locals after what they hold, such as tile width, row height, slope, edge direction or block tile, and keep every comment in step. Behaviour must not change.

Much of MapManager's logic runs through locals named num through num8, plus array, list2, tile2, flag and component. The geometry in GetIsoTilePos is hard to follow that way. Tiles are 0.82 wide, rows step 0.3, a pair of rows spans 0.6, and the edge slope is 0.73170733. Reading it as num7 < num6 * num8 - num2 hides that it compares a vertical offset inside the tile against a diamond edge line. GetTileCenterPos and IsoLineFunc repeat the same constants under different numbers, so num2 is the tile width in one method and the row height in the next. The comments already explain the math, but they have to refer to things like "num ends past the last layer."

My plan is a pure rename. Each value gets a name for its role: tileWidth, rowHeight, rowPairHeight, slope, cellX/cellY and dx/dy in the tile lookup. In ChoiceMap it is totalRate and draw. ConvertIsoToOrthCoord gets orthX and orthY. IsCollisionIsoBody gets edgeDirs, edgeDir, side, startDist, nextDist and crossRatio. IsWay and LoadMap get baseTile, blockTile and startLayerTile. LoadMap also gets tileMapComp, startTileId, cpTileId, startLayer and grid. The local in FindPath becomes path, and the checkpoint code gets checkPointTile, isOnCheckPoint and tileInfo. I could instead pull the repeated 0.82/0.3/0.7317 literals into shared fields. That changes structure across several methods, so I'm keeping it out of a change that must not alter behaviour. The one small simplification I allow is in GetTileCenterPos and IsoLineFunc. Both copy Z_OFFSET into a local and never change it, so I'll read the field directly. The value used in each expression stays the same.

A few spots need care. In ChoiceMap the three foreach loops all name their variable mapData. That is legal in C# because the loop scopes follow one another and do not nest. I still need to check the class has no member with that name that this could confuse. In ConvertIsoToOrthCoord the Point is built as (x, y) = (orthX, orthY), and the old code passed num2 then num. So orthX must take over num2's role and orthY num's, or the axes swap without any error. In LoadMap the chained assignment that also sets the map field has to remain. The grid is still indexed [point.Y, point.X], and the pathfinder is still built from that same array. In GetIsoTilePos the four edge conditions and their signs must map across exactly, including the 0f - slope * dx forms.

Comments must change with the code. The ConvertIsoToOrthCoord example should name orthX and orthY. The note on the "start" layer index should name startLayer. Nothing outside the file should depend on these names because they are all locals, and parameter names such as oriX and oriY stay the same.

Edge behaviour must survive as it is. ChoiceMap still draws with an unseeded System.Random between 1 and totalRate, and falls back to "debug_map" when no map matches or every rate is zero. FindPath still returns null after printing "Noway", and otherwise reverses the path. IsWay still treats a wall on the block layer or an empty base tile (-1) as blocked. IsCollisionIsoBody still keeps the crossing with the largest ratio.

Tests should pin down that nothing moved. ConvertIsoToOrthCoord(3, 5) must still give (6, 65), as the comment says. GetIsoTilePos should give the same cells for points near each of the four diamond edges, plus an odd-row and an even-row centre from GetTileCenterPos. IsoLineFunc should return the same values for each of directions 1, 3, 7 and 9. ChoiceMap should return "debug_map" when all rates are zero. IsCollisionIsoBody should report the same normal and tangent for a segment that crosses one edge.